The pick-list classes in the GUI.AuswahlInfos namespace still import the WWS Resources.Converter namespace and inherit from a bare `AuswahlInfos`, a name that collides with their own namespace. The project should build cleanly without that import and without the ambiguity.

LieferscheinAuswahlInfos lives in de.BrileTia.WELDELIO.WWS.GUI.AuswahlInfos and derives from the unqualified `AuswahlInfos`. Inside that namespace, C# name lookup can land on the enclosing namespace called AuswahlInfos before it reaches the dialog base class that the de.BrileTia.Metro.Dialogs using brings in. The file also imports de.BrileTia.WELDELIO.WWS.Resources.Converter. That import is probably stale or being dropped; I still need to confirm that nothing in the file depends on it.

I will fully qualify the base class as `Metro.Dialogs.AuswahlInfos`, which resolves through the outer de.BrileTia namespace, and remove the converter import. Renaming the namespace would ripple much further, so I am not doing that. The sibling pick-list classes (Rechnung, Bestellung, Materialbeistellung, Auftrag) and the dialogs that override the `AuswahlInfos` property need the same qualification. The check is that the whole project compiles and that each dialog still builds its pick list, for example with a null auftragnummer.